Every input-aware fragment reports its input state through one shared enum, but each has drifted into its own names for the same ideas: Undefined, NotSet, Locked, Unlocked, Waiting, Disabled, Acting, TrulyDetached, BusyAttached and others. Anything listening to those states, such as the world activity following the cutscene's input state, cannot read them consistently. The cutscene fragment should report its input state in the same small vocabulary that the other fragments use.

Right now FragmentCutScene creates inputStateHelper with Undefined and falls back to Undefined whenever it is not attached. GetInputState maps CameraGoesToPosition and Showing to Locked, CanShow to Unlocked, Waiting to Waiting, and everything else to NotSet. Those names exist only for this fragment. The other fragments are moving to a common set: Detached, Idle, Pending, Working, Ready. So the cutscene has to map its states onto that set. Camera moves and showing are active work, so they become Working. CanShow becomes Ready: a scene is available, and that is different from plain Idle. Waiting becomes Pending, which matches how the AI scripts and item input fragments use Pending for "attached but held". The default case becomes Idle.

The initial value and the detached fallback in ProcessInputStateInner must be the same value, now Detached. If they differed, the first process call before attachment would probably fire a change to subscribers for nothing. The IsAttached guard stays as it is, so a detached fragment never reaches GetInputState. The shared enum itself probably needs its old members removed, and any remaining users still need a look. A test should check the state each CutSceneState gives while attached, and that a fragment that is still detached reports Detached without notifying subscribers.